The menu tests that check resuming a saved game don't resume anything real. The save they make comes from a hand-built map node dropped into a bare scene. The Continue and One Life continue tests stop as soon as a level load begins. They then only check the stage ID and the name of the scene being loaded. I want these tests to save the way a player does, on the actual world map after clearing a stage. They should follow the resume all the way into the map scene and confirm the player is standing on the saved node with that stage shown on screen.

Right now the save helper fakes the map state. It creates a GameObject with a MapNode, sets its StageID, and attaches a fresh WorldMapManager whose CurrentNode points at that node. Then it calls GeneralDataManager.SaveData. Callers set up default general data themselves beforehand. For One Life mode that means calling SetDefaultGeneralData with GameDifficulty.OneLifeMode before saving. On the resume side, the Continue test waits until LoadingManager reports IsLoadingLevel. It then asserts on GeneralDataManager.Instance.CurrentStageID and LoadingManager.Instance.levelToGo. That only proves the menu asked for the right scene, not that the map actually came up at the saved node.

The problem is that a hand-assembled WorldMapManager isn't the map the game saves from. Whatever the real map does on load or save is skipped, and so is whatever the real world map derives from general data. The tests can pass while a real resume puts the player somewhere else. I'd rather reach the map the way play does. That means setting default general data for the chosen difficulty, marking the current stage cleared with a grade of A, unlocking the target stage, and setting CurrentStageID to it. Then I preload "MapScene" plus the version through LoadingManager and step until the active scene has that name and loading has finished. Only then do I save. If the map never arrives I throw, so a broken load doesn't show up later as a confusing assertion failure.

The helper takes the difficulty as an optional parameter, defaulting to Normal. That lets MenuWithASave and the One Life test share it, and callers no longer call SetDefaultGeneralData themselves. The ClearedStageID and ClearedStageGrade lists probably need to stay in step with each other, so I add one entry to each. UnlockedStageID gets the target stage so the map is likely to accept it as a valid current node. That last part is an inference worth checking against how WorldMapManager chooses its node.

The assertions need to follow. After pressing Return on Continue, I wait for the scene with play.WaitForScene("MapSceneLegate"). Then I assert that WorldMapManager.Instance.CurrentNode.StageID is NLI0020, and that the screen contains "Greyspine Pass", which is presumably the name shown for that stage. The One Life continue test waits for the same scene the same way. It keeps its difficulty check and checks the current node instead of levelToGo. That test also has to assert Continue is absent, because the One Life save is separate from the normal save, and it still goes down one entry before pressing Return.

One edge case is that the stepping loop has no explicit limit passed here. It relies on StepUntil's default and its returned bool. The old tests passed 60 in places, and I'm dropping that where I switch to WaitForScene. Another is the NewGamePlus test. It stored the menu from MenuAfterAClear in an unused local, so I drop the variable while I'm in the file. Its loading-based wait stays as it is, since it isn't about resuming.

The tests should pin down that the saved node is restored after a real map round trip, for both Normal and One Life saves. They should also pin down that the stage label actually renders on screen. That is the player-visible result the old checks never reached.